The entity manager service interface only gives callers zone ids and plain ECS worlds. Code that needs the concrete zone, vegetation, inter or misc world has no way to get it through the service. Callers also have to spell out `setActive` and `scale` on every entity creation call, even though they nearly always pass the usual values. Trees and scrap can only be spawned by zone id, and there is no way to clear resource entities from an area of a vegetation world. New goal and building code needs all of this through the service interface.

Today IEntityManagerService offers HasInterWorld and methods keyed by zone id, but no accessor that returns the typed worlds themselves. New code, such as the building-amount goal, needs an EZEcsWorld for a zone so it can check tags, read FieldOfInfluenceComponent and call the coarse grid with WorldArrayIdx. The POI service also works on EZInterWorld and EZVegetationWorld instances. So I am adding GetZoneWorld, GetVegetationWorld, GetInterWorld and GetMiscWorld, plus list getters for all zone and vegetation worlds. The implementation probably already keeps these worlds internally, and the interface just needs to expose them. I use the fully qualified System.Collections.Generic.List so the file's usings stay as they are.

For the create methods I am making setActive default to true and scale default to 1f. These defaults match what nearly every caller passes. Adding defaults is better than adding overloads, because overloads next to the existing positional signatures could become ambiguous. One point needs a look: C# takes default values from the declared type. If the concrete class declares different defaults or none, callers going through the interface and through the class would get different behaviour, so the implementing class should state the same defaults. StopBuildingMode in the building service gets the same kind of default.

CreateRandomTree and CreateRandomScrap get overloads that take an EZVegetationWorld, for callers that already hold the world. The int-zone versions should probably forward to the new ones. DestroyResourceEntities takes an origin and a Vector2 fullsize, and returns an int, which is presumably the number of entities destroyed. The area convention needs to be settled: is the origin a corner or the centre, and is fullsize the whole extent (as the name suggests) rather than half of it? The doc comment should say which.

The implementation and any mocks of the interface must gain these members. Tests should cover the following: each getter returns the world for that zone id; a creation call with defaults leaves the entity active at scale 1; the world-based tree spawn matches the zone-id path; and DestroyResourceEntities removes only resource entities inside the rectangle, leaves the ones at its edges as decided, and returns the right count.